The prescription-form choice dialog has three problems. Its paint handler disposes a Graphics object that Windows Forms owns, which can break later painting. Package names containing curly braces are not handled correctly in the question text. Disposing the view through its IDisposable interface does nothing, so the form's resources are never released. All three should be fixed.

In OnPaint the code wraps e.Graphics in a using block, so the Graphics is disposed as soon as the question icon is drawn. That object belongs to the paint event and the framework, not to this handler. Disposing it here can break any later handler that uses the same event args. I am keeping the braces and the drawing calls and dropping only the disposal. The empty explicit IDisposable.Dispose means callers that dispose the view through the interface never dispose the form. I will forward the call to this.Dispose(). That resolves to the inherited public Dispose, not the explicit interface method, so it does not recurse.

For labelQuestion, PackageName is put into the text with String.Format and shown as is. The label text is probably passed through another format call later, where a literal brace from the package name would throw or be misread. I will therefore double every brace after the text is built, in both branches. I still need to confirm that later use, because if nothing formats the text again, the doubled braces will appear on screen. A test should pin down a package name containing braces, and check that disposing through the interface disposes the form.